Calling BoundLimits.Mesh with any CostModel that is not the specific `om` type fails with an InvalidCastException. Mesh accepts a CostModel, so callers have no hint that only one concrete kind works. Other parts of the mesher, such as SurfaceMesher's workspace and TetrameshMesher's candidate search, now build a plain CostModel and should be able to pass it straight through. Mesh and MeshCore should accept any CostModel without a hidden type requirement, and the doc comments should stop describing the cast failure as expected behaviour.

Right now Mesh creates a fresh 32-bit skipped set and an empty NodeMarks, then calls MeshCore with `(om)cost`. MeshCore's parameter is typed `om`. So the public signature promises a CostModel but really needs the narrower `om`, and any other CostModel throws at the call site. The doc comment even states this. The `om` name itself is unclear, and elsewhere in the mesher the same object is now created as `new CostModel()`, for example in TetrameshMesher and in SurfaceMesher's workspace field. Keeping the cast would make those callers fail here.

I could keep MeshCore typed as `om` and add a type check in Mesh, or add an overload for the other kinds. Both keep the split that callers should not have to deal with. The simpler fix is to type MeshCore's model parameter as CostModel and pass `cost` through unchanged. That only works if everything MeshCore calls on `model` exists on CostModel. I need to confirm that in the MeshCore body before relying on it, since the body is long. MeshGeneric already takes CostModel directly. Its summary contrasts it with MeshCore's cast, so that comment needs rewording too, and the Mesh summary should drop the InvalidCastException sentence while keeping the note that candidate indices must stay below 32.

Other direct callers of MeshCore that pass an `om` should still compile if `om` is a CostModel. Any callers that depend on the `om` type name probably need updating along with it. A test should show that Mesh with a plain CostModel no longer throws. It should also show that, for the same inputs, bestIndex, bestQuality and the element, edge and quality outputs match what the old path produced.